The form's resize code, which scales the destination DGN file grid's columns, is cluttered with redundant conversion calls, and the initial value of the destination file list field is written in a roundabout way. I want this code simplified so it is easier to read, while column widths scale and are remembered exactly as they do now.

When the form resizes, the handler for the control named "dgv_pathDestDgnFile" computes `a` by wrapping `dgvColumnWidth1` and `dgvColumnWidth2` in `Convert.ToSingle` before multiplying by `newx`. The column-width handler does the same to `Path.Width` and `DestinationDgnFile.Width` before dividing by `newx`, but only when `ifFormResize` is false. The widths are integers, since they are stored with an `(int)` cast or read from `Width`. Converting them to float this way gives the same value as the implicit int-to-float promotion. So I can drop the calls and let the arithmetic promote. This only holds if `newx` is a floating-point type, which I still need to confirm. If `newx` were an int, the division would become integer division and the remembered widths would change.

The constructor sets `pathDestDgnFileList = default(Pair<string, string>)`. For a reference type that is just null, so writing `null` states the intent plainly. This only compiles if `Pair` is a class, which I need to confirm. A test or manual check should show that column widths after a resize, and the widths remembered after a user drags a column, are the same as before.